The router's partition class goes by the opaque name gWS3, and every field, parameter, cast and local that refers to it is hard to read. It should have a descriptive name that says what it is, an obstacle-based router partition, without any change in behavior.

Right now AWGf keeps a readonly field typed gWS3 and sets it in its constructor by casting configuration.Partition to gWS3. The same opaque name shows up in many places: PartitionExtension's field, its Activate method and its casts in CreateObstacle and GetObstacle, IPartitionProcessor.PreparePartition and every override of it, GetRouterPartition, GetRouteProcess, FindCell, and locals that read edgeRouter.CurrentPartition. The name tells a reader nothing. The members actually used, such as WWSP, kWSM, gWSx and MWS1, show that it is the partition that wraps the ObstaclePartition and creates and looks up obstacles. I'm renaming the type to ObstacleRouterPartition.

I'm doing a plain rename rather than adding an alias or wrapper, so there is one name to search for. The member names stay as they are for now. Every reference has to be updated together or the build breaks. That includes the cast here and the CurrentPartition property on the edge router, which probably needs its declared type changed too. Since behavior doesn't change, the main check is that the build passes and the existing routing tests still pass.